When results are exported with BenchmarkInfo but without SystemInfo, the benchmark finish time in each result is not read from that result, so it can be missing or come from a previous result. Each exported result should carry its own benchmark info, whether or not system info is also requested.

The exporter reuses one application info builder for every result. The only place it is repointed at the current result is inside the SystemInfo block, through appInfo.SetBenchmarkXml(res). The BenchmarkInfo block then reads BenchmarkFinishTime through GetTimeInfo. So when only BenchmarkInfo is requested, the builder is never pointed at the current result, and the value comes from whatever it held before. The comment already admits this dependency. I will call SetBenchmarkXml(res) at the start of the BenchmarkInfo block as well, so that block stands on its own. The call is cheap, and keeping both blocks independent is better than hoisting one shared call above them. The comment gets updated to match.

The test builds a result with a known UTC finish time and exports it with only ResultExporterDetailLevel.BenchmarkInfo. It then checks that the first result element has a BenchmarkFinishTime equal to that time once parsed back to UTC.